Several test classes each read the player.txt save file that MasterSave_ES2 writes and parse it as JSON on their own, some inline and some through private helpers. I want one shared way for any test deriving from Scene to read a saved value by its tag, so the duplicated parsing code goes away.

Right now MenuTests has a private static Saved(tag) that parses player.txt under Application.persistentDataPath and indexes it by tag. StoreTests has its own Saved() with no argument that returns the whole document. BalanceBonusAdsTests and LoadoutTests call JsonNode.Parse inline. That is five copies of the same path and parsing logic. All of these classes derive from Scene, so I'm putting a protected static Saved(string tag) on Scene next to NoErrors. I'm using MenuTests' shape, keyed by tag, because every caller only wants one tag's value anyway. Returning the whole document, as StoreTests does, would keep the extra indexing at each call site.

In MenuTests the private helper and the System.Text.Json.Nodes using both go, and the calls fall through to the inherited helper with the same signature and behaviour. In the other files, Saved()["x"] and saved["x"] become Saved("x"), and their now-unused usings go too. The change is a refactor, so no new test is needed; the existing assertions on saved values should still pass unchanged.